Calling setInputBtnwidth on DynamicButtonResize resizes the wrong thing. It overwrites the on-screen keyboard's key width and gap, so keys change size whenever the answer boxes are laid out. The answer boxes should get their own width and gap, based on how many of them fit in a row. The keyboard keys should keep their size.

Right now setInputBtnwidth repeats the keyboard calculation. It divides the screen width, minus SAFE_AREA_WIDTH, by MAXCOLUMN_IN_ROW, and writes the result into KEY_BUTTON_GAP_X and keybordKeyWidth. Anything that reads those values later, such as PrefabClass.changeWidth, then sizes keys from the answer-box pass. The cause is plain: the method uses the keyboard's column count and writes to the keyboard's fields. I'll divide by INPUT_MAXCOLUMN_IN_ROW instead and store the gap in INPUT_BUTTON_GAP_X. Both names probably already exist in CustomButton_Data, but I'll check. The remaining width goes into a new static float for the input button width next to keybordKeyWidth. The gap stays at GAPX_AS_PERCENTAGE of the column width, the same rule the keys use.

Renaming the keyboard fields would spread the change much further, so I'll give the answer boxes their own fields instead. Anything that sizes answer boxes must then read the new width field rather than keybordKeyWidth, and those callers still need a look. The test should set up the keyboard first, then call setInputBtnwidth at a width that gives 12 answer-box columns. It should check the input gap (6 at 1440), confirm KEY_BUTTON_GAP_X and keybordKeyWidth stay at 5 and 45, and confirm changeWidth still gives a key 45.